When a colour flag is set on a multi-colour button and a BigBlock without a BlockCheck component touches it, the button code dereferences a null reference and throws. Such a colourless block should be handled quietly: it matches none of the required colours, so it does not press the button, and nothing errors.

In the trigger handler, after confirming the object's ObjectAbilities tag is "BigBlock", I fetch BlockCheck into f. The comment claims the tag checks below rely on f being null, but they actually read f.BlockTag directly, both in the Debug.Log and in the BlockA/BlockB/BlockC comparisons. With any colour flag set, a BigBlock lacking BlockCheck therefore throws a NullReferenceException instead of being rejected. I'm switching those reads to f?.BlockTag, so a missing component yields null. Null equals none of the tag strings, so PotentialValid stays false and the existing early-return path rejects the block. I prefer this to a separate null guard because it keeps one rejection path. The no-flag branch presumably never touches f, so colourless blocks still press there. I'll fix the misleading comment too.

For the test, I'll add a colourless BigBlock beside the wrong-colour one with BlockA required. It should leave the button unpressed and the gate closed, and the correct block should still work afterwards.